In the attachment list form, clicking the header of the edit or delete column starts an edit or a delete as if a row had been clicked. Header clicks should do nothing. The row-number painting also leaves its string format undisposed each time a row is drawn.

Right now dgvDanhSach_CellClick checks only e.ColumnIndex: index 1 calls Sua() and index 2 calls Xoa(). The grid raises CellClick for header cells too, with RowIndex -1. So a click on the header of colBtnSua or colBtnXoa runs the edit or delete path against whatever row happens to be current, or none. I'll return early when e.RowIndex < 0. That is simpler than checking the column's header cell or the selection, and it covers both columns at once. The existing comment about column order still applies, so I'll extend it to say a header click does neither.

While I'm in this region, the row-number painter creates a centered StringFormat on every RowPostPaint and never releases it. I'll dispose it after DrawString. A using block would do the same job, but a single Dispose call keeps the change small. A test should click the header cell of column 1 and of column 2 and check that no edit opens and no row is deleted.